Paging through stored records with GetRecords returns one record too many: asking for two items from index 1 gives three. A start index past the end also returns the last record instead of nothing. Callers need exact, predictable pages.

GetRecords computes endIndex as startIndex + count and then, I infer, copies every element from startIndex through endIndex inclusive, because both clamps cap endIndex at list.Count - 1. That inclusive bound gives one extra item per page, which is why (1, 2) returns i1, i2 and i3. Separately, when startIndex is at or past list.Count it is pulled back to list.Count - 1, so a request for a page beyond the data quietly returns the final record. The right fix keeps the inclusive end and subtracts one from it, and clamps an out-of-range start to list.Count. With startIndex greater than endIndex, the copy should then produce an empty list, though the loop still needs a look to confirm it handles that.

Count zero or below still means "to the end". With a start past the end, that case must also come back empty. In the tests, (0, 0) should still return all five items and (3, 10) should still return i3 and i4. The (1, 2) expectation drops to two items, and new checks require (5, 2) and (9, 0) to be empty.